When a life pack is bought, or the free single life arrives, while the player is in a level rather than on the main menu, the purchase handler fails because it assumes the main menu GUI is present. The lives are never granted, and the rest of the post-purchase handling can break. The same happens when a purchase completes with no advertisement popup in the scene. Purchases of the full refill, the single life, the discounted life pack and the free single life should always grant their lives, whichever scene is active. This matters because players are paying and currently get nothing in levels.

Right now the purchase callback for "com.caldafen.lives_refill", "com.caldafen.singlelife" and BMFMIAPStoreAssets.LIFE_DISCOUNT_PACK calls GUIManagerMainMenu.instance directly, through RefillPurchased or SingleLifeRefillPurchased. OnGoodBalanceChanged does the same for "com.caldafen.singlelifefree". Later in the purchase flow, AdvertisementPopUp.instance.hideDialog() is called unconditionally. In a level, GUIManagerMainMenu.instance is probably null because that GUI lives in the main menu scene. Each of the GUIManagerMainMenu calls then throws a null reference. The lives are lost, and in OnGoodBalanceChanged the virtualItem.Take(1) after the call never runs, so the free item's balance builds up.

The fix is to guard each call. When the main menu GUI exists, I keep using it, because it updates the on-screen counter. When it is null, I grant the lives straight through DataManager.instance.AdjustLives. A full refill uses DataManager.MAX_LIVES and a single life uses 1. I could move the life logic out of the GUI entirely, but the GUI methods probably do more than add lives, such as animating the counter. Routing around them only when they are absent keeps menu behaviour as it is.

I need to confirm that AdjustLives with MAX_LIVES behaves as a refill (caps or sets to max) rather than stacking past the limit; I'm assuming it clamps, but it still needs a look. I also assume DataManager.instance exists in every scene. AdvertisementPopUp.instance gets the same null check, since its hideDialog call sits in the same flow and can fail in scenes without the popup. The existing ReviveGUIController guard already follows this pattern. Short comments explain that without the main menu GUI the lives are added with no counter.

Tests should pin down several cases:
- Buying each of the three life products in a level with no GUIManagerMainMenu raises the stored lives by the expected amount without throwing.
- The free single life in a level adds one life and still leaves its balance at zero after Take(1).
- On the main menu, the GUI methods are still the path taken, and lives are not added twice.